Car tags show load names in lowercase: the tender shows "coal" and "water" instead of "Coal" and "Water". The sawmill loader panel also never says what it loads. Tags should show the load's proper display name. Industry loader panels should state their load, here Lumber, above the rate and storage fields, so players can tell what a loader handles.

Today the tag for tender-1 in CarTagMode 3 reads "25% 4000 coal" and "38% 3000 water". The text for each load slot most likely comes from the load's internal id, which is lowercase, and not from its display name. The loader panel reached through ForYourConvenience starts with "Production Rate = 10.0/h". Nothing in it names the load, so a player looking at sawmill-loader can't tell it handles Lumber. I'll switch the tag's load text to the load's display name so it reads "Coal" and "Water". I'll also put a "Load" field first on industry loader panels, ahead of Production Rate, Car Load Rate and Storage.

I still need to check whether the unloader panel should get the same Load field. The existing alarka-unloader assertion uses Contains on the car line only, so adding a field there would not break it. The tests should pin the exact tag string, including the capitalised load names and the newline layout. They should also pin the exact field order on the loader panel, Load first.